In GDSExpressionFunc, the check that decides whether the player has changed jobs at least twice counts with a local named `lv`. That name reads like a job level, which misleads anyone maintaining this event condition. The counter should be named for what it counts, with no change in behaviour.

The method walks the entries of PlayerStatus.JobLv, starting from GameDataCommon.JOB.SOLDIER. For each job it asks PlayerData.IsJobChanged, and every time that returns true it increments a byte. Once the byte reaches 2 or more, isEvent is set and the loop breaks. The counter is called `lv`, but it never holds a level. It counts how many jobs have been changed to, and because the loop iterates over the JobLv array, the name is easy to misread as a level value. That confusion is the whole problem. The logic itself looks correct.

I'll rename it to `changed_num` at its declaration, its increment and the `>= 2` comparison. I'll keep the byte type, the starting value of 0, the threshold of 2 and the early break exactly as they are. The variable is local, so nothing outside the method needs to change. Existing behaviour is the thing to confirm: the flag stays false with zero or one changed job and becomes true once two have changed.